When a Google calendar event recurs, the sync drops its recurrence. The phone appointment gets neither the event's first occurrence nor its rule, so birthdays and other yearly events do not show up correctly. Recurring events should arrive on the device starting on their first date, keeping their repeat frequency, and the test data should cover this.

The test fixture builds a "Compleanno" event whose recurrence is only "RRULE:FREQ=YEARLY", with no When element. In the conversion code, the branch for an event without a time reads `google.Recurrence.Value` into a local string and does nothing else. So a recurring appointment has no start or end, and its RecurrencePattern is never set. Google sends the recurrence as iCalendar text: DTSTART, DTEND and RRULE lines, sometimes followed by a time-zone block that opens with BEGIN:. I parse those leading lines, set Start and End from DTSTART and DTEND, and map FREQ onto RecurrenceType. If a frequency has no matching phone pattern, as with HOURLY and finer, I leave it out. The edit path also has to carry RecurrenceType over.

For the test to pin anything down, the fixture needs realistic recurrence text. I add DTSTART;VALUE=DATE:20070315 and DTEND;VALUE=DATE:20070316 on separate lines. The test should then check that the birthday starts on 2007-03-15 and ends on 2007-03-16, that its type is Yearly, and that the non-recurring meeting stays NoRecurrence.